The in-game behaviour has two gaps in test coverage. Pressing Buy on the lobby toolbar while in a game should open the store. After a free-spin run ends, the total-bet panel should show the bet's own title again, not the free-spin one. Both should be pinned by tests so they stay put.

The game tests already drive a session through EnterGame, clicks and Loop.Run. They check free spins up to FreeSpinEnd: a single 0x14 request and the money left at 5000. They do not yet check two things. The first is whether the toolbar's BtnBuy, reached as "LobbyToolbar/upBar/BtnBuy", still opens the store while a game is on screen. The second is what title the TotalBet panel carries once the free run is over. Presumably the title sprite is swapped during free spins, and nothing yet asserts that it is swapped back.

I add a new fact. It enters a game, clicks BtnBuy, runs the loop for 2 seconds and expects a "LobbyBuy" object to exist. I also extend the existing free-spin test to read the Image sprite under "TotalBet(Clone)/Title" and expect the name "word1". I am assuming that is the bet's normal title, which still needs a look. If the game code does not yet restore that sprite or route the toolbar's Buy while in a game, it will need changes to meet these tests.